The diamond purchase frame breaks when an in-app pack has both a type above zero and a first-time bonus above zero. That pack gets added twice, and the second add throws on the duplicate gid. Every pack should show up exactly once so the frame builds.

Right now the loop over the IN_APP prices in `dataUser.MojoConfs` checks `conf.type > 0` and `conf.firstTimeMojo > 0` as two separate ifs. So a conf that meets both goes into `typelist` and also into `firstList`. Later the lists are combined and each entry goes into `Objs.Add`, which probably rejects a gid it has already seen. The existing comment says as much. The fix is to make the first-time check an else-if, so a typed pack lands only in `typelist` and keeps its place among the typed items.

I could instead skip duplicates when adding to `Objs`. But that would hide the real mistake and make the pack's position depend on which list is read first. Letting type win is simpler and makes the order predictable. I still need to check how `otherlist` is filled further down, so that a conf caught by either branch doesn't also land there. A test should feed in one conf with both fields positive and assert that it appears exactly once, in the type group, and that nothing throws.